The pass-through pointer handler loses or duplicates UI events in common cases. A short click on a button that sits over a draggable element, such as a scroll view, never registers. Dropping a dragged item onto a target never delivers the drop. Moving the pointer off every object into empty space does not reliably send pointer-exit. An object with more than one enter or exit handler component gets the event more than once. Clicks, drops, enter and exit should each arrive exactly once, the way the standard event system delivers them, so cards, buttons and drop targets behave predictably.

Today `ProcessPointerUp` sends a click only when `isDragging` is false. `isDragging` is probably raised as soon as a drag handler is found under the press, so a press on a button that lies over a scroll view marks a drag before the pointer has moved at all. The release then counts as "after a drag" and the click is dropped. The same method runs a pointer-up loop that adds every hit to `processedObjects`. The drop loop that follows skips anything already in that set, so no hit ever gets a drop. Enter and exit handling runs on `filteredResults`. Its comment says it runs every frame independent of input, but the filtered list probably does not reflect the pointer leaving all objects for empty space. So the last entered object can go without an exit. Finally, enter and exit are sent inside a loop over `GetComponents<IPointerEnterHandler>()` and `GetComponents<IPointerExitHandler>()`. `ExecuteEvents.Execute` already calls every matching component on the object, so two handler components mean two events each.

For clicks, what makes a release a drag rather than a click is movement, not the existence of a drag handler. So I store the press position in `ProcessPointerDown`. On release I compute whether the distance to the current position exceeds `EventSystem.current.pixelDragThreshold`. A click is suppressed only when `isDragging` and moved are both true. I could reset `isDragging` itself on a small move, but other code probably relies on it for begin and end drag, so leaving its meaning alone is safer. Using the event system's own threshold keeps this handler consistent with the standard module. The comparison is strictly greater, so a move of exactly the threshold still clicks. The check also assumes `EventSystem.current` is set; it probably always is when this handler runs, but that is worth a look.

For drops, the simplest correct fix is to clear `processedObjects` before the drop loop. The set then only deduplicates within that loop, and each hit gets one drop. The old comment described the skip as intended, but it makes drop unreachable for every object that was hit, so I will replace that comment too.

For enter and exit, I pass `results` instead of `filteredResults`, so an empty hit list yields no top object and the last entered object receives exit. I also turn each `foreach` into a single `GetComponent` null check followed by one `Execute`, which removes the duplicate delivery. Logging inside those blocks then fires once per transition as well.

A test should build a scroll-view-like target with only a begin-drag handler, a recorder button at the same spot, and a separate bin target away from them. A click at the shared spot must give the button exactly one click. A drag from there to the bin must give the bin one drop and no click. A frame with the mouse moved to empty space must give the bin exactly one exit. A card test that selects a card with a short click is worth adding too, since that path depends on the click fix.